The linear-axis assembly and STL reading code is hard to follow. In AssemblyLinearAxis, the locals t1, t2, c1, c2, S1Vis, L1Vis and L2Vis tell you nothing. S1Vis is not even a visual thing, it is the joint, and the "Vis" suffix suggests the wrong thing. The STL reader's doc comments talk about "ascii artwork" instead of STL files. The binary reader also throws away a value into a local called abc. Please rename these so they say what they hold, and fix the comments. Behaviour must stay exactly the same.

AssemblyLinearAxis takes the first joint from the list. It treats that joint's parent as the fixed base and its child as the moving link. It translates the child by the sum of its linkOrigin and the joint origin. It then gathers the base's visual mesh, collision mesh and colours, and the child's visual mesh, collision mesh and colours. It builds an axis frame from Plane.WorldXY with its origin at the joint origin, and takes the motion vector from the joint axis. The motion range comes from the limit's lower and upper attributes, parsed with the invariant culture and multiplied by 1000.0. From these it constructs two LinearAxis objects, one for visual meshes and one for collision meshes. Both get the same frames, range and colour lists.

The logic is fine; the problem is the names. t1/t2 are the base visual and collision meshes. c1 is the base colour list and c2 is the link colour list. S1Vis is the joint. L1Vis and L2Vis are the parent and child links. The "Vis" suffix is misleading, because these objects feed both the visual and the collision axis. With opaque names it is easy to pass the wrong list into a constructor argument, for example t2 where t1 belongs. Checking that order is hard when nothing reads like what it is.

I will rename them to joint, baseLink, axisLink, baseVisMesh, baseColMesh, baseColor and linkColor. The existing visMesh and colMesh locals already read well next to these, so they stay. I considered restructuring the method further. The frame and range setup could be pulled into a helper, or the placeholder initialisations with empty lists and Unset values could be dropped. I decided against that. The goal here is readability with no behavioural risk, and a pure rename keeps the argument order and values identical and easy to verify. The constructor calls keep the same positional order: root frame, axis frame twice, motion vector, range, base mesh, link mesh, base colour, link colour.

In the STL code, the comments say "artwork" where they mean STL files. I will rewrite them to say an ASCII STL file, one solid of an ASCII STL file, and a binary STL file. In the binary reader, abc is the 16-bit value read after each facet's vertices. I am naming it attributeByteCount, on the understanding that this is the per-triangle attribute field in binary STL. The read has to stay in place even though the value is unused. Removing the ReadInt16 would shift every following facet by two bytes, so I will rename it but not delete it.

The same kind of cleanup belongs in the neighbouring files that change with this one. Their material-building loops pass a local 20 as the shine argument of DisplayMaterial; in one it is named trans, which wrongly suggests transparency, and in the other just t. Both should become shine. In the positioner component, the output plane from ComputePoseFromAxisValues is written to the "Load Frame" output but the local is named flange, so it should become loadFrame. Nothing public changes, so callers and Grasshopper parameter names are unaffected.

Since the behaviour is unchanged, a test should pin down the existing output. Assembling a linear axis from a known joint should produce a visual axis and a collision axis whose base and link meshes, colours, frames, motion vector and range are the same as before. The range should be the limit values times 1000. Reading a binary STL with several triangles should still produce the same vertex count and faces, which confirms the attribute field is still consumed.